The first level now has four snacks instead of one, but the win/lose test still expects the win screen to count one snack and award dust for one. It needs to expect four snacks and the matching dust range so it checks the real first-level reward.

The win screen test runs through Counted(), then asserts that the Canvas is enabled, that cheeseText reads "1", that "sgl0" holds 3 stars, and that "dust" falls between 21 and 29. That range comes from 1 snack times 3 stars times a factor of 7 to 9.5. The first level now holds four snacks, and the level play test asserts that allStarsInLevel and starsCollected are both 4. So a full clear should show "4" on the win screen, and the old expectations no longer match.

I keep the same formula and only scale the snack count. Four snacks times 3 stars times 7 to 9.5 gives 84 to 114, and I update the comment to say so. The star count in "sgl0" stays at 3. The achievement cards block after this probably stays the same, since a clear with three stars and no loss still moves the same achievements. Still, it's worth running the test to confirm.